When a plain class or an entity inherits serialized properties from another class in the same project, both classes number their own fields from 0. A record then holds two fields with the same number, one from the base class and one from the derived class. Round-tripping such an object gives wrong values. For example, a Derived with Q0 and Q1 over a Base with P0 and P1 does not come back intact. Each class's own fields should be numbered after the ones it inherits, so every field in a record has a distinct number and values survive serialization.

Today the descriptor constructor collects the class's own declared properties. It numbers them in one of three ways: by the ColumnOrder attribute, by the entity rules, or as all public read/write properties. In the entity and plain branches the counter starts at 0. Only after sorting does it look at the base type. Bases from System namespaces and object itself are skipped. For any other base it calls Get(baseType) and links BaseClass. A record carries the class's own fields followed by the base's fields, so with both numbered from 0, orders collide. The doc comment even says "numbered from 0", which is the bug itself.

The fix is to resolve the parent before numbering rather than after. The starting order comes from how many inherited fields the parent exposes. I count parent.AllProperties, which already includes the parent's own bases, and skip anything at or above TrackingOrder. Without that filter, EntityBase's IsUpdated, IsNew and IsRemoved would be counted, pushing entity fields up and toward the tracking range. Those flags stay where they are. The ColumnOrder branch keeps its explicit orders, since the attribute is authoritative there. The counter is a byte, so the cast keeps that type. Afterwards BaseClass is set the same way as before, reusing the parent already fetched.

A subtle point is that counting assumes the parent's fields run contiguously from its own start to below TrackingOrder. That holds for the entity and plain numbering. A ColumnOrder parent with gaps might still collide with the next class's numbers, and it probably deserves a look. Calling Get(baseType) earlier changes when base descriptors are built. It should be harmless if Get caches, but I should confirm that it does. The class doc comment needs updating so it says fields are numbered after the inherited ones.

The test should pin the plain-class case. A Derived : Base with two properties each, serialized with only Q0 = 5 and P1 = 7 set, must deserialize to P0 = 0, P1 = 7, Q0 = 5, Q1 = 0. Before the fix, Q0 and P0 share order 0, and that test would expose it.